The receiver screen can show the wrong information when the saved port differs from the port the receiver is actually listening on. This happens, for example, when a port change is saved during an incoming file. In that case the status line, the pairing QR code and the discovery announcement all give the saved port, so other devices try a port nobody is listening on.

There are two smaller problems. Accepting and trusting a sender can end up answering a different request if the first one was cancelled while the trust was being saved. And when adding files, an error for an unreadable path is hidden by the summary.

All of these should reflect what really happened.

Several places in MainViewModel report the port from the ListenPort setting rather than the port the server is bound to. ReceiverStatusText formats ListenPort. The QR generation passes ListenPort to GenerateQrPairingAsync. After saving settings, the discovery service is updated with settings.ListenPort. When the receiver is restarted right away on the new port, these agree. But judging by the flow around the stop-and-restart branch, a port change is probably not applied while a file is being received. In that case the listener stays on the old port while everything else advertises the new one. The server already exposes ActivePort, so the fix is to use it wherever the receiver is running, and fall back to the saved port only when it is not.

The deferred port is actually applied when receiving is started again from the toggle. At present that path only calls StartReceiverAsync, so discovery and the QR code keep whatever they had before. After starting, I reload the settings from _db, push the name, port and discovery flag to _discovery, and regenerate the QR code. Reading the stored settings instead of the view model fields keeps discovery consistent with what was saved. The QR code takes _server.ActivePort because the server is running by then.

In the settings save branch that stops and restarts the server, I set IsServerRunning to false between StopAsync and StartReceiverAsync. Otherwise the flag stays true across the restart. I expect this matters in two ways. A status text that depends on ActivePort probably only refreshes when IsServerRunning changes. And a failed start would otherwise leave the view claiming the receiver is running. The discovery update right after this then picks ActivePort or the saved port from the real state. I need to check that StartReceiverAsync sets the flag back to true on success and does not return early when it sees the flag.

AcceptAndTrustIncomingAsync awaits the save of the trusted device and reloads the list. Afterwards it calls ResolveCurrentApproval(true) on whatever request is current at that moment. The comment there already notes that _currentApprovalRequest can change during the await. If the request the person saw is cancelled and another one takes its place, the new sender is accepted without anyone looking at it. I capture the request at the start of the method. I resolve only if it is still current. Otherwise the newly shown request waits for its own answer. I prefer this to resolving the captured request directly, because ResolveCurrentApproval works on the current one, and a cancelled request needs no answer anyway.

When adding files, a read failure sets StatusBarText inside the loop, and the final summary then overwrites it. I keep the last error in a local readError and append it to the summary. The summary still counts skipped files. With many failures only the last one is named, which fits in a status bar.

Tests should cover several cases. Saving a new port while a transfer is active should leave the status text, the QR payload and the discovery announcement on the old port. Toggling receiving back on should move all three to the new port. A cancellation during the trust save must leave the next request unresolved. Adding an unreadable path alongside good files should show both the count and the error text.